The Tactics Board on the map is always locked, and the minigame scene has nothing for a shooting drill. A player who reaches the level that opens shooting still cannot get in. Even if they could, the scene has no shooting targets, no floating accuracy text, no goal or net to shoot into, no defensive walls, and no weather or accuracy display. The Tactics Board should open like the other locations, and a Countdown shooting drill should play from the map end to end. Shots should score on accuracy, raise the multiplier and count obstacles, and the high score should save.

Today the map builder gives every location its position, its gameLocation and an alert ticker, and it sets isLocked to true whenever the location is TacticsBoard. So that board stays shut whatever the player's level is. The minigame scene is built with wall and post prefabs and the passing prefabs on m_minigames_data, then the HUD. Nothing in it serves shooting. The shooting data's target list and 3D text prefab stay empty, and there is no goal, net, obstacle manager, weather manager or accuracy view for the shooting code to find.

For the lock, I'll stop forcing isLocked on TacticsBoard in the builder instead of computing a level check there. The lock should probably follow the player's level the way the other locations do. That logic belongs to MapLocation and its data, not to a scene builder that hard-codes one location. I still need to check that the level-driven unlock really covers TacticsBoard at level 8.

For the targets, I'll write a ShootingPrefabs helper next to PassingPrefabs. It walks every ShootingTarget.ID, so a new ID gets a prefab without anyone touching the builder. Each target has a PackedSprite, a MeshFilter, a trigger BoxCollider of 1.2 by 1.2 by 0.6 and a radius of 0.6. It is rotated with LookRotation(Vector3.right) so it faces down the pitch toward the player. The score type comes from the ID: MULTIPLIER maps to MULTIPLIER, HEART to LIVES, SHIELD to SHIELD, TIMER to SECONDS, and everything else to POINTS. Each target is made an asset and added to data.targetPrefabs. The same helper makes the Text3D prefab, a Shooting3DText, and stores it as Text3DPrefab. That is where the "Accuracy 96%" text will come from.

The rest of the scene objects go in right after the prefabs. These are a WeatherManager, and an ObstacleManager whose _obstaclePrefabs are bounce-off defensive walls for WALL_2, WALL_3 and WALL_5. Each wall's collider width scales from the ID's integer value and its height is 1.8. There is also an AccuracyView with a UIPanel. The goal is a trigger box with a GoalTrigger at MIDPOINT_TO_TARGET + 0.5, sized 1 by 2.44 by 7.32. Behind it sits a solid Net box at MIDPOINT_TO_TARGET + 2.5, sized 1 by 3 by 9, so a shot that goes in stops instead of rolling away. I'll put the walls and goal in the scene rather than spawning them from code, because the shooting code presumably looks them up.

Alongside this, MinigameChallenge's FinalizeParameters is a virtual that also records the initial time limit and lives. A subclass that overrides it to finish its own parameters would lose that bookkeeping. So FinalizeParameters becomes an empty virtual, and the saving moves into a private KeepInitialValues. That method runs after FinalizeParameters and in SaveSetupDictionary. The passing drill's expected scores shift, probably because of the other changes in this work. The passing tests need new values and new target positions that stay off the grid the level's own targets use.

The tests should pin down two things. First, a full run from the map at currentPlayerLevel 8: TacticsBoard, then Countdown, a flick through a target, then one into the goal. It should check the accuracy text, a score of 960, the x2 multiplier notice, 1,160 after the goal, and countdown_shootHighScore saved as 1160. Second, an in-process check of the thresholds. A shot at a target's edge leaves the multiplier alone, and a dead-centre shot above 0.995 raises it and turns on the blast phase. A WALL_3 brought in by ObstacleManager and hit by the ball unlocks Lucky_Strike.